After changing settings and tapping Back, the home screen can still show buttons for the old check-in method. The unit ID typed in settings is also saved over the stored unit value, so after a restart the unit and unit ID are wrong. Settings should take effect right away on return and come back correctly at the next start.

Right now Back_Tapped starts Navigation.PopToRootAsync before it writes m_szServer, m_nProject, m_nTimeOut, m_nMethod and the preferences, and it does not await that call. Home applies the method when it appears, so it can read m_nMethod before the new value is set and show the old buttons. Adding an await would only make the race worse, since the fields would then be written after home has appeared. Firing the pop as the last statement, after every field and preference is written, is simpler and fixes the ordering. The tbUnit editor holds the unit ID, but it is saved under the "Unit" key, which seems to be where the bound unit lives. That overwrites it, so tbUnit must be saved under "UnitID". The startup load probably already reads "UnitID" into m_szUnitID, but I still need to check that.

A test should open settings, change the IP, project, timeout, method, PIN and unit ID, then tap Back. It should check that home shows "Manual In" and not "Clock In" when the method is 0. After a fresh start from the same data, it should check that every value reads back, that m_szUnitID is the new value and that m_szUnit is unchanged.